Several long-lived game services, such as the gift-pack offer, energy and level managers, each carry their own copy of the same "create on first use and survive scene loads" boilerplate. Opening a panel and then configuring it also takes two separate calls everywhere. The aim is for these services to share one common persistent-singleton pattern, and for callers to get the panel straight from opening it. Behaviour should not change.

Today ShowGiftBox is a plain MonoBehaviour. Its static self getter lazily creates a "ShowGiftBox" GameObject when _self is null. Awake stores _self and calls DontDestroyOnLoad. EnargyManager and LevelManger repeat that same pattern almost line for line. I want each of them to derive from the shared DDOLSingleton base and have self or Instance simply return mInstance. The project probably already uses that base for exactly this, so I should check that it creates the instance on first access and marks it persistent. If it does not, lazy access from beShowGiftBox would break. ShowGiftBox then no longer needs UnityEngine or its own Awake. The base's Awake also needs a look, because the Awake that stays in the other managers may hide it.

In beShowGiftBox, PanelGift is opened and then fetched again through GetUIObject. That can become a single chain off OpenUI's return value, assuming OpenUI returns the panel's GameObject. The same applies in PanelXiaoTanChuang, UIStart and LevelManger. Tests should pin down two things. Each pack is offered only once per path per start and never while the pack is owned. PanelGift should open initialised with the right kind.